The licence history panel cannot currently be built from the licence log data, so the site has no way to show the log of every licence. It should render those entries as a table under the "Licenses History" title, and carry over whether the entry count is valid.

Right now the panel class has a private CreateDataList helper. It turns each LicenseLogEntryModel into a dictionary keyed by the column Fields, with timestamps as fixed "yyyy/MM/dd HH:mm:ss" strings. Nothing builds the panel from a LicenseLogEntriesModel, so that helper has no caller. I'll add a constructor that takes the model and passes the LicensesHistory resource to the base as the title. It then hands AddTableProperty the rows from CreateDataList(licensesLog.LogEntries) along with licensesLog.IsValidLogEntriesCount. Reusing the base class's table plumbing keeps this panel in line with the others, so I don't need a separate rendering path.

An empty LogEntries list should just give an empty table. A null model or a null list would throw, and I'll leave callers to guarantee those are set. I still need to check that the LicensesHistory resource exists and that a controller or view actually creates this panel. When I place the new doc comment, I should make sure the existing summary about timestamps stays attached to CreateDataList. A test should check the title, one row per entry with keys matching the column Fields, the timestamp format, and that the count-validity flag is passed through unchanged.